Several incident classes use variable names that mislead readers. In the raid incident, the cell the group visits is named as if it were a squad, and a counter thing elsewhere is named "aurora". The names should say what each value is, without changing any behavior.

In the raid-style incident, RCellFinder.RandomChillNearColonySpot(list[0].Position) returns a single IntVec3. That cell is passed to GraphMaker.VisitColonyGraph as the spot the group gathers at. The variable holding it is called `squad`, which suggests a group of pawns, and the pawns are actually in `list`. The comment above already calls the value a chill spot, so I rename the variable to `chillSpot` to match. The related incident that spawns the SScounter thing holds it in a variable named `aurora`. That becomes `counter`, and its separate declaration and assignment of `c` fold into one line.

This is a rename only. Nothing else reads `squad` outside this method. The arguments to VisitColonyGraph and BrainMaker.MakeNewBrain stay the same, so the graph and brain are built exactly as before. Other incident files probably need the same naming check. No new tests are needed beyond confirming that the incidents still fire and spawn their counter things as before.